The Core time-and-attendance library does not build: this file refers to an assignments-with-session type by an interface name and uses a time-clock status name that neither resolve. Other files have stale using directives too. The library needs to compile again, and copying policy and schedule assignments between databases must keep remapping their IDs correctly.

When this code copies a collection-valued property, it looks at the single generic argument of the destination value. For PolicyAssignment and ScheduleAssignment it walks the items and rewrites IDPolicy or IDSchedule through correspondenceMap, keyed by DbPolicy or DbSchedule. The walk casts the value to IAssignmentsWithSession<T>, and that name is what breaks the build. The concrete collection class is AssignmentsWithSession<T>, so I cast to that. I am not adding an interface only for these two loops. Elsewhere the file probably still says TimeClockStatus for the enum that is really EmployeeTimeClockStatuses, which the new Licensing code also uses. A using alias fixes that without touching every use.

One edge case: `as` returns null when the runtime object is some other implementation, and the foreach then throws. So I still need to check that destination values are always built as AssignmentsWithSession<T>. The other files also lose their stale Resources, I18N and NonGenerics usings, and missing helpers are added. A test should copy a schedule and a policy with assignments and check that each assignment points at the new ID in the destination.